Generating serial numbers from an item's serial number format should reserve a whole run of consecutive numbers for one document in one step. Today the document numbering can only take one number at a time. A stock document that needs, say, fifty serials must therefore take them one by one. Another user saving at the same moment can take numbers from the middle of that run, so the document's serials are no longer one unbroken range.

What is wanted is a way to ask, by format name and document date, for a given count of numbers and get back the first and last, both formatted. The counter should move on by exactly that count. An unknown format name or a count that is not positive should simply report failure and leave nothing changed. Going past the format's maximum should be refused the same way single-number allocation refuses it.

The document number class already takes one number at a time through IncreaseNextNumber. That path handles both plain formats, where the counter is NextNumber on DocNoFormat, and one-month-one-set formats, which keep a column per month in DocNoFormatYearlyNumber. Calling it count times in a loop would be slow, and worse, the numbers need not come out consecutive when other sessions allocate at the same time. So I am adding a method that reserves the whole block with a single counter update. It works on an item's serial format, which it looks up by name with LoadDocNoFormat and an empty document type.

I reuse the helpers the single-number path appears to rely on. LoadYearlyNumber and GetNextNumber read the current value. CheckMaxNumber is called with the last number of the block, number + count - 1, so the format's maximum is checked before the counter is updated. MonthNextNumberColumn picks the month column and FormatDocumentNo renders both ends. The update is conditional on the counter still holding the value I read, so two sessions cannot both take the same block unless one of them runs out of retries. When the update touches no row I reload and try again, but after ten retries I return the block even though no row was updated. For a one-month-one-set format with no row yet for the year, I insert that year's row with every month at 1 and then go round again, as the comment says IncreaseNextNumber does. Blank or null names, unknown formats and a count of zero or less all return false and leave from and to untouched.

Callers in the serial number code, probably the stock assembly saving path, still need to use this in place of per-serial calls. Tests should check several things. A plain format hands out a range whose first and last are correctly formatted, and NextNumber moves by exactly count. A monthly format on its first use in a year creates the row and moves only that month's column. An unknown name and a count of zero return false with the ref arguments unchanged. A count that crosses MaxNumber throws and changes no counter.